When committing a card level-up to the server fails, the card reverts but the pending level-up data stays, and the "committing" state is never cleared. Further level-ups and commits then stay stuck. A failed commit should leave the card ready for new level-ups.

In the failure branch of the commit coroutine, the code restores `card` from `upgradedLastServerSrcCard`, sets `backCard` to match, and exits with `yield break`. The comment there says this is deliberate: `CommittingLevelUp` stays true and the pending cost is kept. But the card has already gone back to the last server-confirmed state. The simulated level-up data now describes upgrades that no longer apply to it, and with `CommittingLevelUp` left true, later level-ups or commits are probably blocked, so the player is stuck.

My fix is to make the failure path match the card revert. Before `yield break`, I drop the pending simulation with `ResetSimulateData`, tell listeners through `BroadCastChangeEvent`, and clear `CommittingLevelUp`. The other option would be to keep the pending data and retry it, but the card is already reverted, so that data would sit on a stale base. The success path's comment, which says cost is only cleared after the server accepts, also needs rewording, since both paths now clear it. A test should fail a commit and check three things: the simulate data is empty, a change event fires, and a new level-up plus commit can run.